Pages that set the Title or ButtonCommand of the PageLink control in compiled XAML run into trouble, because both properties can only be written, never read. The control should expose them as ordinary readable bindable properties, so that page XAML and bindings work with them reliably.

At present PageLink's Title and ButtonCommand are CLR wrappers with only a setter. Each wraps a BindableProperty. Title's propertyChanged callback copies the new value into TitleLabel.Text. The doc comment on ButtonCommand says the tap handler reads the command back through GetValue rather than through the wrapper. That works inside the control, but the compiled XAML of a page that sets these properties reads their types from the getters, and with no getter it has nothing to work with. I am adding plain getters that return GetValue cast to string and to ICommand. I am not removing the wrappers and making pages target the BindableProperty fields directly, since that would change how every consuming page is written.

The setters and the propertyChanged callback stay as they are. The tap handler can keep calling GetValue. I am rewriting the doc comment so it explains why the getter exists, not why it was left out. A test should build a page that sets both properties, including ButtonCommand through a binding, and check that the getters return the assigned values and that TitleLabel shows the title.